Mail configuration translations crash or come out wrong when a translation's text is missing the ";;" separator, or is null. This happens even when the parent config is marked as a link type and its main text holds the separator. Indexing the split result then throws, and the whole list of politics and terms configs fails to load. In one of the two places that build these translations, the plain text is also replaced with an empty string instead of being kept. Such translations should load without error: no link, and the original text kept as-is. Both code paths should behave the same.

There are two places where each mailconfigtranslation is projected into a MailConfigTranslation. Both decide whether to split into Link and Text using only parent-level facts. Those facts are that cpp.mail_description is non-empty and contains ",Link", and that cpp.mail_text contains ";;". When that condition holds, they split mct.mcf_text on ";;" and take index 1 for Link and index 0 for Text. Nothing checks the translation's own text. If a translator left out the separator, the split gives a single element and index 1 throws. If mcf_text is null, calling Split on it throws as well. The two paths also differ in their fallback. The first sets Text to "" when the condition fails, while the second falls back to mct.mcf_text.

The fix I want is to add the missing per-translation check to the same condition: mct.mcf_text?.Contains(";;") == true. This covers both the null case and the missing-separator case in one null-safe expression. It matches the style already used for cpp.mail_text, so the two checks read alike. I could instead split first and check the array length. But that would need a local variable or a double split inside an object initializer in a LINQ projection, which is clumsier. Checking Contains guarantees the split gives at least two parts, so indexing [1] is valid. I'm deliberately leaving the parent-level mail_text check in place so the current gating isn't loosened.

For the fallback, I'll make the first path match the second: Text becomes mct.mcf_text and Link stays "". A translation without a link then still shows its text rather than going blank. One edge case: if mcf_text is null and the condition fails, Text ends up null instead of "". Callers that read Text should probably be checked to confirm they handle a null value. Text with more than one ";;" still takes only the first two segments and drops the rest, the same as today.

Tests should cover several cases across both projections. A link-type config whose translation has no ";;" should load with an empty Link and Text equal to the original. A translation with null text should not throw. A well-formed "text;;link" translation should still split correctly. A config that is not a link type should keep the raw text in both paths.